The XmlToDataSet mapping classes, such as MappingMapToExcel_file_1, _file_2 and _file_5, refer to their runtime library under the namespace Dalnezo. That covers Dalnezo.Mapforce, Dalnezo.Types.QName and Dalnezo.TraceProvider. The library the project is meant to build against probably exposes these types under Altova instead, so the project does not build or link against it. Every mapping file, including each part of the partial classes, should refer to the library by its proper namespace. The mapping classes should then compile against it with no change to what they output.

Today this part of MappingMapToExcel_file_1 imports Dalnezo.Mapforce. It derives from global::Dalnezo.TraceProvider. Its sequence helpers store and accept Dalnezo.Mapforce.IMFNode fields and arguments. These helpers are seq112_seq_ through seq115_seq_ and the larger seq116_join. Their nested Enumerator classes implement Dalnezo.Mapforce.IMFEnumerator. seq116_join also holds two Dalnezo.Types.QName values. Nothing in the logic depends on the namespace name itself. The name only has to match the assembly the project references, which probably exposes IMFNode, IMFEnumerator, QName and TraceProvider under Altova. I still want to check the project's reference list to confirm that before editing.

The fix is a consistent rename of the namespace prefix from Dalnezo to Altova wherever these types appear. That covers the using directive, the base class, field types, constructor parameter types and the interfaces on each Enumerator. The enumeration order, the stored node references and the doc comments stay as they are. The behaviour they describe, such as nodes being kept by reference and nothing being read until MoveNext, does not change.

I considered lighter options. A using alias that maps Dalnezo to Altova in each file would not cover the global::Dalnezo.TraceProvider reference. A global:: name bypasses aliases and goes straight to the root namespace. Building a Dalnezo shim namespace that wraps or re-exposes the library types would not work either. The enumerators must really implement the library's IMFEnumerator, and the fields must hold the library's IMFNode instances, so wrappers would break type identity. A direct rename is the only option that keeps the types identical to what the library expects.

The partial classes set the scope. MappingMapToExcel_file_1 is declared partial here with a base class. Another file declares it again with Dalnezo.TraceProvider, without the global:: prefix. C# requires every part that names a base class to name the same one. So the two declarations must both move to Altova.TraceProvider together, or the compiler reports conflicting base classes. The global:: form and the plain form resolve to the same type as long as nothing else in scope is called Altova. The same applies to MappingMapToExcel_file_2 and _file_5 and their sequence classes, such as seq18, seq29 to seq31 and seq48 to seq50. Further mapping files probably carry the same references, so I will search the whole project for the Dalnezo prefix rather than trust a partial list.

There are edge cases worth checking. Some helpers, like seq112_seq_, are themselves partial classes, and the Enumerator of seq116_join is partial too. Any other part that declares interfaces or field types must be renamed consistently, otherwise an interface is declared twice under different names. I also need to catch Dalnezo appearing in less obvious places: string literals, reflection lookups, or configuration that names the assembly or namespace. Any of these would compile fine but fail at runtime.

For verification, the key check is that the project builds cleanly against the referenced library. A project-wide text search should then return no remaining Dalnezo occurrences. Beyond that, a test should run one of the mappings, for example MapToExcel file_1, on a known input and compare the output with the expected output. That pins down that the rename changed only type resolution and not the order or content of what the sequences yield.